The task table's columns have fixed pixel widths. When the window is resized, the table does not stretch or shrink with it. Wide windows leave empty space, and narrow ones clip the columns, the last column with the delete icon among them. The columns should scale with the available width and keep their proportions to each other.

Right now each entry in tableHeaders gives its header text and a width in Item2. Each of those becomes a TablePanelColumn with TablePanelEntityStyle.Absolute, so the widths are fixed no matter how wide tablePanel is. Rows already use TablePanelEntityStyle.Relative (the delete-row path adds a Relative row of 200). That tells me the panel supports proportional sizing and I can use it for columns too. The simplest fix is to switch the column style to Relative and treat the existing Item2 values as weights. I would rather not recompute absolute widths on every resize. The header values should still give sensible ratios, though I should check that none of them is tiny relative to the rest.

The comments have to match. The header comment should say "relative" width. The delete-cell comment mentions a 35-wide column, which is no longer true, so it should just say the last column. The deleteLink margins of 20 and 40 stay fixed pixels. In a narrow window the icon may drift off-centre or get squeezed, so I'll check that by hand. A test should show that all five columns keep their proportions across window widths and that the header labels stay aligned with the cells in each row.